Cookies are not sent with our HTTP requests. The cookie container is attached to the request only after the response has already been fetched, so session cookies never travel with the call. Requests that depend on an existing session or login then fail or come back as anonymous.

Right now the method creates the HttpWebRequest and sets the UserAgent. It then calls GetResponse, and only after that assigns webRequest.CookieContainer = cookies. By the time the container is attached, the request has already gone out, so it carries no Cookie header. The response's Cookies is then filled from webRequest.CookieContainer.GetCookies(new Uri(baseUri)). That read happens after the container is attached, so the response may still look like it has cookies even though none were sent.

The fix is to assign CookieContainer before GetResponse. I'm not adding any new plumbing, because the container is already passed in and only the order is wrong. With the container set first, HttpWebRequest should also store the server's Set-Cookie values in it. An edge case is a null cookies argument, which would probably make GetCookies throw; callers still need a look. A test should check that a cookie already in the container appears in the outgoing request's Cookie header.